The shadow drawing in this list control's paint code calls DrawUtils by its short name. With the other changes in the Lists namespace, that short name probably no longer resolves cleanly to the shared helper in ObriRex.EntrySet.Common, and the control may fail to build. The shadow calls should bind without doubt to the common helper, and the shadow painting should look exactly as it does today.

At the end of the paint routine, the control checks this.Shadow and draws up to four edge shadows in the colour from Style.ListStyle.ShadowColor. The top shadow is drawn for TopLeft, Top or Full. The left shadow is drawn for TopLeft, Left or Full. The right shadow is drawn for Right, BottomRight or Full. The bottom shadow is drawn for Bottom, BottomRight or Full, at realHeight. Each call names DrawUtils bare and relies on the usings of the file to find it. The sibling list controls are getting new code in ObriRex.EntrySet.Lists, and some names are shifting as well, such as the shape comparisons that now use Theme. Because of that, I suspect the bare DrawUtils is now ambiguous, or could be taken up by another type. Which clash it is exactly still needs a look across the project.

I could add a using alias at the top of the file. I prefer to write ObriRex.EntrySet.Common.DrawUtils at each of the four calls, because the other list controls are being fixed the same way and this keeps them consistent. A full name cannot be captured by a later using either. The conditions and the arguments stay exactly as they are (l, t, w, h and realHeight), so the rendering should not change. A check should confirm that the project builds and that each Shadow value still paints the same edges as before.